The scout report test checks that the first scouted player's front card appears and has the right playerID. It never checks the empty slots. When only two players are scouted, the third card slot should stay hidden. That needs test coverage so a blank or stale card never shows.

Right now the scout test waits for uiScoutPlayerItem[0]'s front card to be shown under ScoutSceneUI(Clone)/ScoutReportGroup(Clone). It asserts that CardUI.playerID is 10000002. Then it moves on to recruiting through OnClickRecruit and the common popup. The layout of the rest of the report is never exercised. A regression where the group shows every slot whether or not it has a player would pass unnoticed. The comment I'm adding says this scenario scouts two players, so index 2 is the first slot that should be empty.

I'll assert that the slot itself, uiScoutPlayerItem[2], is not Shown. That is better than checking its front card child, because a visible but cardless item would still be a bug. I make the check after the frames wait for item 0, so the report has already been built. I put it before the recruit click, which may change the scene. Item [1] being shown could be asserted too, but the key thing here is that unused slots stay hidden.